In the MainMenuButton script, the private flag that records whether one of the three dialogs is open is spelled "DialgouOpen". The misspelling makes the Escape-key logic and the show/hide methods harder to read and search. Please give the flag a correctly spelled name everywhere it is used. The menu should behave exactly as it does now: Escape closes an open dialog and otherwise opens one only in scene 1.

The flag is a private bool in MainMenuButton, and its doc comment says it is true while any of the three dialogs is shown. Update reads it when Escape is released: if no dialog is open, Escape opens one, but only when Application.loadedLevel is 1. ExitPanelShow sets it to true, and so do the method that plays the "adsFree" particle system and shows InAppBuy, and RateUsShow. HideAllPanel sets it back to false. The only problem is the name: "DialgouOpen" reads like a typo. Anyone grepping for "Dialog" misses it, and it doesn't match the wording of the comment above it. I'll rename it to DialogOpen.

Because the field is private, every reference to it is in this class. So the rename covers the declaration, the check in Update, the three show methods and HideAllPanel, and nothing outside the file needs to change. I'll keep it a plain field instead of turning it into a property or adding an accessor, because nothing needs to reach it from outside. Other odd spellings are nearby, such as EnableAllButons, ExistPanel and the "escbtn" PlayerPrefs key. I'm leaving those alone: they may be referenced from elsewhere, probably from inspector-wired button events or other scripts, and renaming them could break those bindings. There is no behaviour change to test. The check is that the class compiles, that Escape still opens a dialog in scene 1 when none is open, and that Escape closes an open dialog.